Lab reports have two problems. A requisition that has no signature image crashes footer generation instead of still rendering. The reference-lab comments section also shows rows for tests that belong to other laboratories. The footer should render without an image when none exists, and each lab's comment section should list only that lab's tests.

In the footer builder, `name` already uses `SignatureImage?.UserName`, so a missing image only gives a name that starts with " - ". The very next statement reads `SignatureImage.ImageSignature` with no null check, and that throws. The comment there even notes this gap. The smallest consistent fix is to use the same null-conditional on that access, which leaves `ImageSignature` null. Whether the report layout handles a null image cleanly probably still needs a look. I'll leave the name format as it is and update the comment so it reflects the new behaviour.

For the comments, the join of `labElements` with `oAnswers` on `TestId` has no restriction by laboratory. Every row is still stamped with `LabId = laboratory.Laboratory.Id`, so another lab's tests show up under the current one. I'll filter on `l.Test.LaboratoryId` matching `laboratory.Laboratory.Id` before the join. This assumes `Test` is always loaded on these elements, which I should confirm. The one-row-per-answer duplication stays as it is.

Tests should cover two cases. First, a requisition without a signature image should produce a footer with a null image and no exception. Second, an order whose tests span two labs should yield comment rows only for the lab being rendered.